StudyComPtr spells out System.Runtime.InteropServices.Marshal in full every time it wraps or releases a COM object. The other com::ptr holders and handles in this code use the short Marshal name. The fully qualified calls make this file noisy and inconsistent with its siblings. I want StudyComPtr to read the same way as the others, with no change in how it acquires or drops references.

StudyComPtr wraps a native interface pointer in three places: the pointer constructor, the copy-from-raw path, and the attach-style assignment. Each one builds an IntPtr and calls GetUniqueObjectForIUnknown, so releasing later affects only this holder. Release checks obj_rcw for null, calls ReleaseComObject and clears the field. destroy does the same without the null check. Every one of these calls names System.Runtime.InteropServices.Marshal in full. The handle classes alongside this holder call Marshal.AddRef and Marshal.Release by the short name, so this file stands out.

I plan to shorten those five call sites to plain Marshal and leave the surrounding logic exactly as it is, including the comments and the difference between Release and destroy. That depends on Marshal resolving to the interop class in this file. Depending on what the file already imports, that probably means adding a using for System.Runtime.InteropServices at the top. I still need to confirm nothing else in scope (for example, something under the msclr namespaces) introduces a competing Marshal that would bind first. This is purely a naming change, so no new test is strictly required. The existing coverage should still show that a wrapped pointer gets a unique RCW, that a second Release is a no-op, and that the compiled calls still bind to the same interop methods.